After OrderNodesEdges sorts a CyHyperGraph, id-based operations break. GetNodeById, GetEdgeById, RemoveNodeById, RemoveEdgeById and AddEdge with a set of node ids then return or touch the wrong element, or a null slot. Callers who order the graph and then look things up by id get the wrong results. Each id should keep naming its own node or edge no matter how the graph has been ordered.

Today the hypergraph assumes that an id equals the element's index in m_nodes or m_edges. That holds because the id counters are never reused and removals null a slot instead of shifting the list. But OrderNodesEdges sorts those lists, so after ordering, m_nodes[nodeId] is some other node. Every lookup and removal indexes by the raw id: the accessors, both Remove methods, and AddEdge with a bit set. The class comment even states this dependency.

I'll route all of them through a small helper. When the slot at the id still holds the element with that id, it uses the index directly. Otherwise it searches for the element whose Id matches, and returns -1 if none does, which callers treat as removed. This keeps the common unsorted case cheap without keeping a separate id map that would have to stay in sync through sorting. Removals must null the found index, not the id. The comments need updating too. The test should build nodes out of order, sort them, then check GetNodeById, GetEdgeById, AddEdge from a bit set, and RemoveNodeById, including that the removed node's edge disappears from its neighbour's Edges.